Loading a PNG with both `nonReadable` and `mipmaps` set to true should work, but today it goes wrong. It should give back a texture of the right size that has mipmaps and is not readable. Two nearby cases also need to be guaranteed and covered by network tests:
- Asking a loaded bundle for an asset it does not contain should answer the callback with null. A second load of that bundle should then complete at once from the cache.
- A PNG loader binder given only a URL, with no other parameters, should load that URL.

Right now the texture loader passes `nonReadable` straight to `UnityWebRequestTexture.GetTexture` and to `LoadImage`. `AdjustMipMaps` then builds an RGBA32 copy with mipmaps by calling `GetPixels()` on the texture it was given. When both flags are on, that texture has already had its CPU copy released, so reading its pixels goes wrong.

I'll keep the source texture readable whenever mipmaps are requested, using `nonReadable && !mipmaps`. Then I pass `nonReadable` to `Apply(true, nonReadable)` on the mipmapped copy, so the texture that comes out is still non-readable. Both paths need the same condition: the web request and the local `File.ReadAllBytes` branch. The other options are to drop mipmaps when the texture is non-readable, or to copy on the GPU. The first quietly ignores what the caller asked for. The second depends on formats matching, and this code already copies through RGBA32 anyway. Loading non-readable without mipmaps stays exactly as it is.

The test should serve a 3×5 PNG, load it with both flags, and check for width 3, height 5 and `isReadable` false.

For the bundle case, the test needs three things:
- The callback fires with null, not just any value; it starts from a non-null placeholder so a null result is real.
- The request does not hang.
- `LoadAssetBundleAndDependencies("ui")` afterwards is done and successful right away.

For `PNGLoaderBinder`, setting only `_url` should end with `_isLoaded` true and a texture 3 wide. Whether the current loader and binder code already behave this way still needs a look. Any fixes they need probably live in other files.